In the generated projection classes, the object references for secondary interfaces (for example the second, third and fourth CommandBarTemplateSettings interfaces) are meant to be created lazily and then reused. Today they are never kept, so every member access through them queries the native object again and builds a new reference object. That is wasted work and allocation on common property paths such as template settings and setters. Each lazily obtained interface reference should be created once, on first use, and reused for the life of the instance.

Right now each secondary interface reference on CommandBarTemplateSettings is an expression-bodied property of the form `field ?? _objRef_..._Initialize()`. Nothing ever assigns the backing field, so it stays null and the right-hand side runs on every read. Getters such as OverflowContentMinimalYTranslation pass `_objRef_Windows_UI_Xaml_Controls_Primitives_ICommandBarTemplateSettings4` into the ABI method, so each property read does a fresh QueryInterface. The same shape appears in FrameworkTemplate, EasingFunctionBase, TreeViewListAutomationPeer, PathSegment, Setter, SearchBox and DoubleKeyFrame, and probably in more generated types.

The cause is just the operator: `??` falls back to the factory but does not store the result. `??=` assigns the backing field on the first read, so later reads return the cached reference. For properties with an init accessor, such as in FrameworkTemplate or DoubleKeyFrame, a value set at construction is non-null and is still returned as is. Only the unset case, which the PathSegment comment says happens for derived instances, now computes once and caches.

I could resolve the interfaces eagerly in the constructor, or wrap them in Lazy<T>. Eager resolution is a poor fit because ICommandBarTemplateSettings2, 3 and 4 are versioned interfaces. Querying them up front would pay the cost even when no member needs them, and could surface a failure before any member that needs them is touched. Lazy<T> adds an allocation and a delegate per property. `??=` on the field keyword keeps the lazy behaviour with no extra state and matches the `field ??=` pattern the static activation factory properties already use, such as `_objRef_..._ISetterFactory`.

Each getter calls a factory method, and those need to be present in the class. Whether any exist elsewhere in a partial still needs a look. I plan to define them in each class as private instance methods that return `NativeObjectReference.As(in ...IID_...)` for the matching IID from ABI.InterfaceIIDs. That means `_objRef_..._ICommandBarTemplateSettings2_Initialize` and its 3 and 4 siblings here, GetReferenceForQI, MakeObjectReference, CreateISetter2ObjectReference and the rest in the other files. `??=` is not atomic. Two threads racing on first access may both call As, one result wins and the other is dropped. Both refer to the same native object, so I'm fine with that. The event-source properties in SearchBox use their own pattern, and I'll leave them alone.

A test should check that reading a secondary-interface property twice on one instance gives the same WindowsRuntimeObjectReference, so the As call happens only once. A member backed by the fourth interface should still return correct values. For a type with an init accessor, a reference passed at construction should be the one returned, not replaced by a freshly queried one.